In the version manager dialog, double-clicking the version list or pressing Return when no version is selected throws a null reference exception. Both gestures should simply do nothing when there is no selection, so the dialog stays open and usable instead of crashing.

VersionDoubleClicked and the key handler for Key.Return both read Selected.IsConnectedVersion straight away and set DialogResult to true when the version is not the connected one. Selected can probably be null, for example when the user double-clicks empty space in the list or presses Return before picking anything. In that case the property access throws. I'll read Selected once into a local and require it to be non-null before checking IsConnectedVersion. The local keeps the null check and the IsConnectedVersion check on the same object, even if Selected is a computed property.

Everything else stays as it is. In the key handler, e.Handled is still set to true for Return whether or not the dialog closes, and a selected connected version still does not close the dialog. A test should cover three cases for both the double-click and Return: with no selection, DialogResult stays unset and nothing throws; with a non-connected version selected, the dialog closes; with the connected version selected, it stays open.